In FollowGameObject, the local holding the result of Camera.main.WorldToScreenPoint is named as if it were a viewport position. It actually holds pixel screen coordinates, so the name misleads readers about the math that follows. Rename it so it says what it holds, with no change in behaviour.

The follow logic takes the followed transform's position plus the offset, passes it through WorldToScreenPoint, and stores the result in a Vector2 called viewportPosition. That result is in pixels, not the 0–1 viewport range. The next step scales each axis by canvasScale and subtracts half of canvasRect.sizeDelta to get an anchoredPosition measured from the canvas centre. That step only makes sense for pixel input, which the existing comment's example of 1080 px on a 1080-high screen already assumes. Someone trusting the name might "fix" the multiplication or switch to WorldToViewportPoint and break the placement.

The cheapest correct fix is to rename the local to screenPosition and leave the call and the arithmetic untouched. Switching to viewport coordinates would also make the name true, but it would mean reworking the scaling math and risk changing behaviour. The variable is local, so nothing else has to change. This matches the naming cleanup going on in the other scripts. A test, if any, should confirm that anchoredPosition is identical before and after the rename.